The goods screens decide whether a record is being added, edited or viewed by comparing the operation type against bare numbers like 1, 2 and 3. That is hard to read and easy to get wrong. The comparisons should state the mode by name while behaving exactly as before.

In this file, the warehouse loading code checks intOPType against the literal 1 in three places. Two of these restrict the warehouse query to is_valid = 1 in add mode. The third skips reading the goods' current warehouse, and only does that read when the mode is not add. A comment explains that 1 means add, but every reader has to carry that mapping in their head. The goods, picture, spec, spec-type and category windows all repeat the same 1/2/3 convention. I'll swap each literal for the shared named constant gConst.OP_TYPE_ADD, alongside OP_TYPE_EDIT and OP_TYPE_VIEW elsewhere. I won't add a per-file enum, because other files already use gConst.

This is only correct if OP_TYPE_ADD equals 1, so that the != branch and the SQL filter stay identical. That needs a look. The is_valid = 1 in the SQL is a column value, not an operation type, so it stays as it is. A test should confirm that add mode lists only valid warehouses and that edit/view modes list all of them and load the current one.